The radio sits at the far end of the scene, on the other side of the room wall near Mr Meat's starting spot, instead of inside the room by the door. Its volume correction should take effect where players actually walk in the room.

Today the radio object is placed at (-0.5, 1, 8), behind the ParedCuartoIzq/ParedCuartoDer wall line at z = 3 and close to where MrMeat spawns at (0, 0, 8). Its AudioCorrector drives one AudioSource that starts at volume 0.5. The test currently reaches the lowered 0.1 volume through p.Estacion(2), a step that has nothing to do with the room the radio belongs to. I want to move the radio to (-2, 1, 1.2). That is on the near side of the wall, left of the door at x = -1, which is where the room is set up. I only change the position. The components and the 0.5 starting volume stay the same, so nothing that looks up "Radio" by name breaks.

The test has to follow the move. It should walk the player with p.Ir(-2) and check that the volume drops to 0.1. Then p.Ir(0) should bring it back to 0.5. What decides the drop is probably the player's position relative to the radio, but AudioCorrector still needs a look to confirm that.